The update tests repeat the same hand-written polling loop in two places: the sleeper-process test waits for the process to show up under its own name, and Dispose waits for the restarted MainApp to exit. Each copy has its own counter, sleep and exit condition, which makes the tests harder to read and easy to get subtly different. I want a single shared way to say "retry this check for a while" so the intent stays clear and any future waits behave the same.

Today the sleeper test keeps a Found variable, calls ShowProcess("sleeper") up to 50 times with a 100 ms sleep between tries, and then asserts that Found equals Sleeper.Id. Dispose has a second loop with the same shape, polling ShowProcess("MainApp") until it returns 0. That loop also swallows InvalidOperationException, because Mono can throw it when a process exits while processes are being listed. I'll pull the loop into a private shared WaitUntil helper that takes a Func(Of Boolean), tries every 100 ms and stops after fifty attempts. Neither caller fails on timeout today. The sleeper test relies on the assertion that follows, and Dispose just carries on to delete the folder. So the helper returns quietly instead of throwing, which keeps both callers behaving as they do now.

In the sleeper test the predicate becomes ShowProcess("sleeper") <> 0, and the assertion then calls ShowProcess again instead of reusing a captured value. There is a tiny chance the second lookup differs, but the sleeper runs for 30 seconds, so it should still be there. In Dispose the exception handling has to go inside the lambda: catch InvalidOperationException and return False, so a failed enumeration counts as "not done yet" and the loop keeps polling, the same as the current catch-and-continue.